The SubMenu script has some confusing names. The private flag isBegginningToGame is misspelled. The two loops over textMeshesToMessWith, one in the fade-in path and one in the fade-out path, name their tk2dTextMesh loop variable "sprite", which is copied from the sprite loops right above them. This makes the code harder to read and to search, and it suggests the loops handle sprites when they don't. I'd like the names corrected so they match what they refer to, with no change in behaviour.

Right now the private bool isBegginningToGame is set to true in Update once readyBeginnerTimer counts down to zero or below. The server branch reads it together with VariableKeeper.Instance.isClientReady, and when either is true it clears both flags and calls GameFinder.Instance.getGameScene(). The spelling is simply wrong. Anyone grepping for "Beginning" misses it, and "isBeginningToGame" is the name people will expect. Separately, the two foreach loops over textMeshesToMessWith declare a tk2dTextMesh called sprite. Each one sits next to a loop that really does iterate sprites, so the copy-paste naming suggests the two collections hold the same kind of thing.

The fix is a pure rename. The flag becomes isBeginningToGame at its declaration and at every read and write. The text mesh loop variable becomes textMesh in both the fade-in block and the FadeOut(0f) block. The field is private with no serialization attribute in the lines I'm changing, so Unity probably has no serialized data keyed to it and no other script can reach it. I should still grep the project for the old spelling to be sure nothing else mentions it, for example a comment or a reflection-based lookup. The loop variables are local, so renaming them touches nothing outside the loops. I'm leaving the other oddities alone, including the sprite loops and the "MessWith" collection names. Widening the rename would turn a readability fix into a larger churn.

Nothing about control flow changes. The activeSelf checks, the FadeIn and FadeOut calls, and the timer threshold all stay as they are. There isn't much here to test beyond confirming the project compiles. A manual check should confirm that the server still moves to the game scene either when the client reports ready or when the ready timer runs out.